The recipe book can't record that an insumo is bought in a packaging unit (a box, for example) equal to some number of its base unit. Users need to add or remove such an equivalence per insumo, with bad input rejected before anything is stored.

I'm adding an Equivalencia endpoint on RecetarioController, POST api/recetario/{id}/equivalencia, which takes an EquivUnidadReq holding the unit code, the factor and a flag that says whether to remove. Validation runs before any database work. The unit must be exactly three letters, and I decide not to trim it, so " kg " gives "unidad_invalida". The factor must be positive, but only when adding: a factor of 0 on an add gives "factor_invalido". When removing, the factor is ignored, because removing an equivalence only needs the unit and shouldn't force the caller to send a meaningful number.

The test follows the existing pattern of calling Controlador() and reading the message with Mensaje. It covers both rejections with insumo 7. It then sends a removal with factor 0, which passes validation and reaches persistence. The test setup probably has no database, so I expect an ObjectResult with status 500. That proves the factor check is skipped on removal, without needing a real store.